Error messages and class-name checks across the component suite obtain the class reference through a helper with an unreadable name, `__nef0726f7190bd53527b35cfc`. This makes call sites hard to read and maintain. The helper should carry a clear, descriptive name, and every call site should use it. Behaviour must stay exactly the same.

In the wave loader, an invalid stream header throws EInvalidWave. Its message starts with the class name, which comes from TLMDObject.ClassName of whatever the helper returns for `this`, cast to WaveClassFactory. That is followed by the SFOpenError resource string. The helper is also called in the one-instance checks of the form styler, form fill, shape hint, one-instance and form shadow components, and in LMDCPIsDBControl. Its name says nothing about what it does, and from these uses it plainly returns the class reference of an object. So the fix is to rename it to ClassOf in Borland.Delphi.System.Unit and update each caller.

A plain rename is better than adding a second, well-named wrapper. A wrapper would leave two names for the same thing, and the unreadable one would keep being copied. Because the signature and the casts stay the same, the exception types and message texts should not change. I still need to search the whole project for any remaining callers, since every one of them must switch in the same change or the build breaks. A test should confirm two things. First, loading a stream with a bad header still raises EInvalidWave with the class-name prefix, and the current wave stays unchanged. Second, a second instance at design time still raises LMDEOneInstError.